In the appointment editor, the reminder controls have misleading names. The popup lead-time picker is called SmsReminderCombo, the real SMS picker is ownerCombo, and the SMS checkbox is busyCheck. This makes the reminder code easy to misread and easy to break. Rename them to match what they do, without changing behaviour.

Right now the combo that every reminder path reads for the popup lead time is named SmsReminderCombo. UpdateReminders and the controller's ReminderTimeBeforeStart both take the popup duration from it. The SMS lead time comes from ownerCombo, and the SMS toggle is busyCheck, whose CheckedChanged is wired to SmsReminderCheckedChanged. A comment even has to explain that the "SMS" combo feeds the popup. I'm renaming these to popupReminderCombo, smsReminderCombo and smsReminderCheck. That fits the pattern of EmailReminderCombo, EmailReminderEnabled and popupReminderCheck. I'm not adding aliases or reshuffling which control does what.

This is a pure rename across several files: field declarations, localisation text, the thirteen-item option lists, the new-appointment defaults, event wiring, the SMS time setter, and UpdateReminders. In this file, that means the layout shift in the right-to-left branch. The designer code probably also needs a look, so no stale reference survives. There is no behaviour to test beyond a clean build. A quick check that the popup, SMS and email reminders still save the right lead times would confirm no control was mapped to the wrong one.